The product list and the related-products list open the product detail page through a named argument, `pNew`, that the detail page no longer accepts, so this file fails to compile. Both navigations need to pass the same values ("" or "N") under the detail page's current parameter name.

Both tap handlers build a `PDetail` with a named optional argument. `Lstproduct`'s tap passes an empty string. The related-items handler passes "N" when `details.SEARCHORD == 1` and "" otherwise. The `PDetail` constructor now names that parameter `rType`, so the old name `pNew` no longer binds, and both call sites have to use `rType`. I keep the named-argument style and do not switch to positional arguments. The optional parameter probably sits after the list argument and maybe next to other optional ones, so the name protects against it silently going into the wrong slot. The values and the SEARCHORD condition stay exactly as they are.

I still need to check that `PDetail` treats "N" under `rType` the way it treated `pNew`. I also need to search the rest of the project for other `pNew:` callers, since this page is not the only one that opens the detail view. A quick check is that the build succeeds and that tapping a SEARCHORD 1 related item still opens the detail page with "N".